The builder recipe methods name the node they build in different ways from class to class. GxLight and GxFog use `self`, CSceneLocationCamera uses `value`, CPlugVisual3D uses `N0`. Anyone reading or writing recipes has to adjust to each style. The recipe methods should share one consistent local name so they read uniformly and new recipes have a clear pattern to follow.

In the GxLight builder, each private static `CreateRecipeN(GameVersion game)` creates a `GxLight`, adds one chunk to `Chunks`, and returns it. `CreateRecipe2` sets `Version = 0` on its chunk. The local is called `self`, which suggests the object's own instance even though this is a static factory. Other builders call the same local `value` or `N0`. Nothing is broken. The problem is only the inconsistency. I'm picking `node` because the built object is a node of the type the builder produces, and the name works whether a recipe starts from `new` or from another recipe, as GxFog and CSceneLocationCamera do.

This is a pure rename. Every recipe still adds the same chunks in the same order with the same `Version` values, and the `game` parameter is still only passed on to other recipes or left unused, so behaviour doesn't change. The same rename has to reach every builder that uses `self`, `value` or `N0`, nested builder classes such as `TM10` included. I should probably search for any leftover spellings. Existing builder or serialization tests should pass without changes. A test should confirm that each recipe's chunk list is unchanged.